On the journal line detail page, the account pick-list offers shorthand aliases rather than real accounts, so a line cannot be given a proper account. Pressing Back also drops the journal's effective date. The pick-list should list accounts active today, and Back should keep the date.

Right now btn_lov_Click fills its dataset from FND_SHORTHAND_FLEX_ALIASES (allias_id, alias_name, concatenated_segments). Those are aliases, not code combinations, so the account a line is saved with does not tie to a GL account. I want the list to read GL_CODE_COMBINATIONS: CODE_COMBINATION_ID for the hidden value, account_id for what is shown, and DESCRIPTION. Only combinations active today should appear, meaning getdate() falls between START_DATE_ACTIVE and END_DATE_ACTIVE, with a null end date counting as open. I keep three columns in the same order, so the existing binding to hid_allias and txt_account probably still works. I still need to check that mapping.

btn_bck_Click rebuilds the Journal.aspx URL from the id alone. The journal page now sends an encrypted date alongside the id when it opens the detail page, so Back has to pass that date on unchanged. Otherwise the journal reloads without it. A test should post btn_lov and find an account such as 01-5000 in the pick-list. It should then save a line with that account and press Back, and check that the journal shows the new line with the right account and debit.